Two binder behaviours need to be guaranteed. Switching to a binder that has never been saved should start from an empty collection, with the "no backup" status text, while the stamps of the binder just left are kept in that binder's own copy. Also, when a received database has no lots table, saving the binder's copy should give that copy a lots table whose entries get numbers starting at 1.

A collection is switched by changing the selection in CheckedList_Collections. When the target binder has no saved copy, the current data probably must not leak into it. The working Timbres.mdb should come back empty and Liste_Pays should have no entries. TextBox_Sauve should show Trad.StockCar(62), and the rows of the binder just left should still be in Classeur0.mdb. I want a test that inserts a France '1-1' stamp and selects index 5. It then checks each of those points from outside the form, because the full switch path through hidden-string code is hard to follow. Restoring now runs from Bouton_Restaurer through ModifierSite, so the switch probably shares those steps.

The second case is a database that arrives without a LOTS table. Bouton_Sauvegarde copies it into Classeur0.mdb, and that copy should still end up with LOTS. Its Id should number entries itself, so the first insert gets 1 as a Long. Inserting only Pays and reading Id back checks both that the table exists and that Id is a counter.